The fleet-edit test for dropping a main-fleet unit back onto the list never checks which list tab is showing. If the list is on the custom units when a frigate from the main fleet is dragged back, the list should switch to the units. Cover that case.

Right now the test taps buttonEdit, swaps the first two slots, drags Slots()[4] onto the VSCruiseFleetItemListDrop, closes, and compares fleet.units to the swapped array. It never looks at VSCruiseFleetUIEvent.curItemType. It also starts with whatever tab the list already has, so the switch back to GenericType.Unit is never tested. A drop that leaves the list on the wrong tab would still pass.

I can put the list into the other state by clicking the first GenericType.CustomUnit slot with a fresh PointerEventData before the drag. I'll also assert that Slots()[4].itemButton.source.isUse is true, so the dragged frigate really comes from the main fleet. After the drop I assert that curItemType is GenericType.Unit. The existing check on the final fleet.units array stays as it is, so the swap and the removal are still checked.